Chest menus cannot be opened in the scene built from code. Nothing is registered for the Chest machine type, and the player's own inventory grids are never created. The chest screen should open and show the chest's stored items, alongside the player's inventory, the same way the other machine menus already do.

Right now the UIManager setup builds the tech tree and the inventory/crafting view and registers them by MachineTypeEnum, but nothing is put in place for MachineTypeEnum.Chest. It also never creates Player.instance.base_UI or full_UI, so the player's inventory grids that the chest menu shares are missing. I'll build InventoryNavigator's view from code, pass it the inventoryCrafting view it shares its inventories with, and register it through RegisterMachineMenu. Before that, I create two player InventoryUI views sized NUM_INV_SLOTS. I also set UIPage.main's grid columns to SlotsSetup.MIN_COLUMNS and its rows to NUM_INV_SLOTS divided by MIN_COLUMNS, so the layout is defined before anything reads it.

Other pieces have to change with this. Grid slot pooling has to add the slots it creates to the list. CreateView needs a slotPrefab and a larger indexLookup. slotsSetup and nullImage need default values. Open has to call Set(). A test should build a chest holding seeds, open it, and check that the first slot of otherInventoryUI shows the seed's name.